The student Designations page has no test coverage. I want a test that renders the page for a student and shows that a designation such as "Associate Degree" is displayed together with its conferred date. That way a regression in how degrees appear on the student record gets caught.

StudentAcademicsTests already renders academic pages through RenderPage and stubs the API with Api.Respond, but nothing in it exercises StudentDesignations. The page takes an `id` parameter and probably loads the student details and the designations list from the AcademicsAPI. I'll follow the existing pattern. I stub "/api/AcademicsAPI/Students/5/Details" with the shared Student() helper, and "/api/AcademicsAPI/Students/5/Designations" with one StudentDesignationModel that has a DesignationName, DegreeId and a DateOnly DateConferred. Then I render with id 5 and wait for the markup to settle.

The conferred date is the fragile part. The page likely formats it as a short date, and that format depends on culture. So I won't hard-code "6/1/2026". Instead I compare against DateTime(2026, 6, 1).ToShortDateString(), which follows whatever culture the test runs under. It's still worth checking whether the page formats a DateOnly the same way. WaitForAssertion covers the async load. The test should pin down two things: the designation name and the formatted date both appear.